A native byte buffer that starts at zero or small capacity mishandles text larger than its allocation. Setting or copying in a longer string should grow the buffer and return the full length. Copying a shorter string afterwards should leave only the new text, with no leftover bytes from before.

Existing tests only write strings that fit the buffer's initial size, such as "xy" followed by CopyTo into the source. Nothing checks that SetString or CopyFrom(IntPtr) handle input larger than the allocation. They probably clamp or truncate to the existing capacity instead of reallocating. A buffer built with capacity 0 is the extreme case. I need to confirm in SafeNativeByteBuffer whether the reallocation path exists and whether the reported length reflects the bytes actually stored.

The second issue is stale content. After a 6-byte copy, a 2-byte copy must terminate the string, or reset the stored length, so GetString returns "xy" and not "xycdef". The tests should pin three things. SetString on an in-use buffer with a 16-character string returns 16 and reads back unchanged. CopyFrom into a zero-sized GBK buffer returns 6. A following shorter CopyFrom returns 2 and reads back exactly "xy".